A hero's starting health is wrong because the vitality and level bonus is added to it twice, so health no longer matches _health. Also, any object carrying this characteristics script keeps writing the saved progression, not only the player. Health should be correct, and only the player should save.

Start computes _health as health + vitality + (level - 1) * 6, which the comment gives as 35 for its example. It then adds the same bonus to health, and then adds it to health a second time. So current health ends up above the maximum, and it rises further with vitality and level. The third assignment is just a leftover. Deleting it makes health equal _health again, and I leave the first two lines as they are. In Update, the only guard on StartCoroutine(SaveCharacteristics()) is getSave, which the comment says stays false for 5 seconds after a save. Any other object using СharacteristicsHero, probably enemies or sample characters, would therefore write its stats over the player's PlayerPrefs.

I'll also require gameObject.tag == "Player". CompareTag would do the same job, but a plain comparison fits the style of this code. One thing still needs a look: the load path in Start that reads the "level" key runs whatever the object's tag is, so an untagged object may still pick up the player's saved values. Tests should check that health equals _health right after Start, and that a non-Player object with this component never writes PlayerPrefs.